The print state machine hardcodes 500 as the cap on unresolved print attempts. It does this in two places: once for legacy local print events and once for protocol-version-2 print intents. The limit should come from the one value the client state already defines, so the two checks cannot drift from each other or from the rest of the client.

In PrintStateMachine there are two capacity checks, and each counts unresolved attempts in state.PrintAttempts. The local-event path counts non-null items whose ProtocolVersion is not 2 and that are IsUnresolved. The intent path counts the same thing for ProtocolVersion equal to 2. Each check throws InvalidOperationException once the count reaches 500, with "Unresolved local print capacity is full." or "Unresolved print capacity is full." The number is a literal repeated in both places. LocalClientState exposes MaximumUnresolvedPrintAttempts, so I point both comparisons at that member. The other option is a private constant in this class, but that still leaves two sources of truth. I still need to confirm that the member's value is 500 and that other code, such as persistence or pruning logic, already uses it.

The comparison stays >=. Each protocol version keeps its own separate count, and the exception messages do not change. Null entries are still skipped. A test should fill each path to exactly MaximumUnresolvedPrintAttempts unresolved attempts and assert that the next attempt throws. It should also check that attempts from the other protocol version do not count toward the limit.